The comparer that orders change details is wired to the application's own change-details type. Change details now come as the SQL change-details type from the shared NetWrixLib library. Lists of those need the same ordering, and the comparer should live in the LANLANIA namespace beside the change-element comparer.

Today `ChangeDetailsComparer` sits in the global namespace, in the same file as `AppConfig` and `ChangeTracker`, with which it has nothing to do. It casts both arguments to `LANLANIA.LANLANIAChangeDetails` and compares `strPropNameDisplay` with `CompareTo`. That comparison is culture-sensitive. It throws on a wrong type or on a null first name, and it sorts a null second name before any string. The elements it has to order are now `SQLChangeDetails` from `NetWrixLib.DataBase.SQLCR`, so the cast fails. The element comparer is already moving into `LANLANIA` under an SQL-based name, so the details comparer should follow it into its own file rather than be patched in place here.

The new comparer keys on `strPropName`, not `strPropNameDisplay`. Ordering could therefore differ wherever the display name and the property name diverge. I want to confirm that callers accept this. Every place that constructs `ChangeDetailsComparer` still needs a look and has to switch to the new comparer. The null and cast behaviour stays as documented. A test should pin down ascending order by property name, a null second name sorting first, and an exception on a null first name or a foreign type.